Building colours for an entity crashes when the value list is empty. In the second spot this happens after zeros are excluded, so it also hits when every value is 0. Instead of throwing, the code should fall back to using just the first colour, so entities with no non-zero colour ids still render.

Both colour-building blocks compute firstParam as the maximum of values plus one, clamped to at least 0. That count is used to take colours from LocalColors, which are then reversed. LINQ's Max throws on an empty sequence. In the second block, values has already had 0 excluded, so an all-zero input leaves it empty. The first block's comment states the same failure for all-zero or empty input. In both places the whole operation throws rather than degrading gracefully.

I'll substitute a default of 0 before taking the maximum by using DefaultIfEmpty(0). An empty list then yields firstParam of 1, which means only the first colour. Non-empty inputs are unchanged. The existing Math.Max clamp stays as it is. A try/catch or an explicit Any check would also work, but the default value keeps each expression a single line and matches the intent stated in the comment, which I'll reword. Tests should cover an empty list and an all-zero list, checking that colours holds exactly one entry and nothing throws. A normal list should still get max + 1 colours, reversed.